Singleton access in the startup loader and across the game scripts is written two ways. Some calls go through the generic base, such as WelrinorSingleton<AppData>.Instance or WelrinorSingletonSafe<BuyDialog>.Instance. Others, such as GoldManager.Instance, use the type directly. The long form is noisy, makes the startup sequence and scene-routing checks harder to read, and the mix is confusing to new readers. I want every call site to use the short type-name form. Startup order, singleton creation and the scene chosen after user data loads must not change.

The loader's Start method wires up a long list of managers. AppData, FacebookManager, BillingManager, OneSignalPushNotifications, LocalNotifications, ScoreManager and CardSprites are all initialized through WelrinorSingleton<T>.Instance. GoldManager and DiamondManager, right below them, are reached as GoldManager.Instance and DiamondManager.Instance. Then a log line reads the name of several more singletons, just to force them into existence at startup. The button handlers and OnParseUserLoaded use the generic form too, for FacebookManager, ParseLoginManager and AppData. The behaviour is fine. The trouble is readability and inconsistency.

This works because Instance is a static member on the generic base. Managers declare themselves as WelrinorSingleton<Self>; ParseManager, for example, derives from WelrinorSingleton<ParseManager>. A static member inherited that way can be named through the derived type, so AppData.Instance and WelrinorSingleton<AppData>.Instance bind to exactly the same property. The same goes for HasInstance. BuyDialog, HeadingCanvas, WelrinorToast and WelrinorDialog go through WelrinorSingletonSafe<T>. They should work the same way as long as each probably derives from WelrinorSingletonSafe of itself. If one of them does not, the short form will not compile, and that is exactly the check I want.

I could leave the generic form and turn the few short calls into it. But the short form is already in use for GoldManager and DiamondManager, it is shorter, and it hides which base a class uses, safe or plain. Callers do not need to know that, and if a class later moves between the two bases, its call sites need no edit. A wrapper or service locator would add a layer for no gain. This is purely a change in how things are named, so I will not touch any logic.

I need to be careful on a few points. The log call's order of arguments decides the order in which WelrinorTween, HelpScreenConfig, GiftStateManager, InventoryManager, ManaManager, ParseConfigDownloader and BuyDialog get created, so I keep that order. The same holds for the Initialize sequence. UserDataLoaded must still be subscribed before those calls, and it must still be unsubscribed first thing in OnParseUserLoaded, because a fast load must not be missed and a second event must not load another scene. In OnParseUserLoaded, the MyCelebrity and MyHost checks, the TransitionWelcomeJumpToHost flag and the level indices stay exactly as they are. If any class has its own static member named Instance, it would hide the base one and the short form would resolve to something else. That needs a quick search for any new static Instance declared in derived classes.

The same rewrite goes through the rest of the scripts so the style is uniform. ParseManager's WelrinorQuick, ManaManager, ScoreManager and ParseLoginManager calls, including the HasInstance guards, need it. So do MenuTrainer's HeadingCanvas, HelpScreenConfig, LoginManager and WelrinorDialog calls, and ShowAdPopup's LocalAnalytics and BuyDialog calls, along with any remaining files. It is mechanical, but each replacement needs the type to derive from the matching singleton base, and the compiler will confirm that.

For testing, a clean compile with no remaining WelrinorSingleton<…>.Instance or WelrinorSingletonSafe<…>.Instance call sites is the first check. Beyond that, a startup run should log the same "Initializing :" line with the same singleton names. The three routing cases should still hold: no celebrity loads scene 1; a celebrity but no host sets the jump flag and loads scene 2; both defined goes to the main game. The Facebook and guest login buttons should still reach their managers.